When the move list is built, drops for a piece in hand are sometimes missing. This happens if a piece of the same type is on the board and gets checked first. All legal drops should be listed no matter which board pieces share the type.

Right now the loop skips a piece only when it is a hand piece (`koma.info.mochigoma`) whose `koma_type` is already in `checkedKomaList`. The intent is to try each hand type once, because identical hand pieces give identical drops. But every piece's type goes into the list, board pieces included. So if a board piece of, say, a silver is handled before a silver in hand, the hand silver looks "already checked" and its drops never reach `storeMovableGridPosList`. Whether that happens depends on iteration order, which makes the bug easy to miss.

The smallest fix is to add a type to the list only when the piece is a hand piece. Board pieces are still always tried. The skip condition stays as it is, and duplicates in hand are still collapsed to one try per type. I am not splitting this into two lists or two loops, because the list is only used for this dedup. A test should set up a board piece and a hand piece of the same type, with the board piece earlier, and check that the drops appear. It should also check that two identical hand pieces give the drop positions only once.